Our effect and passive assets are shared objects: one asset can sit on several units, or run for two units at the same time. The tests only ever use each asset once, on one unit, so a leak of per-use state between uses could go unnoticed. That state includes delays, item-quality scaling, damage guards, previews and removal. I want the existing effect and passive tests extended so they pin down that shared assets behave per unit, that wrappers still run nested effects, and that description previews have no side effects. No gameplay behaviour should change.

The effect test already runs a `DelayedEffect` through `Host.Step` and checks health on one unit. The passive tests apply `HealOnItemUse`, `ItemsReduceDamageReceived`, `StatBuffAtDamageOrManaThreshold`, `BuffOnStanceSwitchPassive` and similar assets, each built fresh and applied to a single unit. That leaves one risk uncovered. These are assets, so anything an implementation keeps on the asset instead of on the unit or the running routine is shared. I don't want to assume the production code is fine or broken. I want the tests to state the intended behaviour so any such leak fails loudly.

For effects, I build one `Effects` list holding a `DelayedEffect` of 0.1 and have ann and bob run it at once against slime and golem. After 20 steps both completion flags must be true, and each target must have taken exactly its 5. The second case is wrapping. `SynergyRequiringEffect` with `inverse` set, and a `DelayedEffect` with its default delay, should pass on whatever their inner effect yields. To exercise that, I need an inner effect whose `Action` yields another enumerator rather than doing the work inline. A small test-local class is the simplest way, because no existing effect obviously yields a nested routine. Both wrappers run without stepping, and slime must drop by 10. That only holds if the nested routine is driven to completion, which probably depends on the default delay being zero. I should check that before trusting the number.

In the passives test I add `ConvertResourceToExtraHitPassive` to ann at a cost of 5 mana. I then apply a damage-over-time buff that has an item source and a description key. Reading `BuffDescription` probably computes a preview attack. The assertion is that this preview neither spends mana, triggers the item heal, nor arms the item guard. After removing the passive, ann must still be at 60 health, 14 mana and one buff. Those are exact values, so I need to confirm them against the setup.

Next I use two items in one turn, quality 100 and then 50. The heal adds 10 and then 5, giving 75. The guard does not stack. It reflects the latest item, so the 10-damage hit landing on bob costs 10 × (1 − 0.5 × 50%), leaving bob at 93. This replaces the old expectation of 70 and 95, and I'll put the arithmetic in comments so the numbers read clearly.

For the threshold passive I create the rage asset once and apply it to bob and then ann with a quality-50 item. Ann's attack must be 20 × 1.5 = 30. If the scaled amount were written back onto the asset, the second apply would compound it. The later heal must still bring ann's attack back to 0. Finally, a `ModifyDamageTaken` asset that halves physical damage goes on slime and golem and is then removed from slime. Golem's hit on slime must still leave slime at 75, the same as before. That shows removal from one unit fully clears it there, and the existing buff check on golem stays unchanged.

Each block stays inside its existing test, not in new facts, because they reuse the same units and running health totals. `Assert.Empty(Host.Errors)` at the end of each test also catches any exception thrown along the way.